Mode 01 PIDs 0x78 and 0x79 (exhaust gas temperature) decode to the wrong value. The first reply byte is a sensor-support mask rather than part of the reading, yet it is treated as the high byte. EGT readings should come out in the correct °C.

Right now DecodeMode01 puts 0x78 and 0x79 in the same arm as the catalyst temperatures 0x3C/0x3D. That arm computes ((a*256)+b)/10 − 40. For the EGT PIDs, though, the reply begins with a byte that says which sensors are present. Sensor 1's temperature is in the next two bytes. So the current code mixes the mask into the high byte and drops the real low byte. With a reply of 0x03 0x1A 0x2C… the result is garbage where it should be 630 °C. The fix is to give 0x78/0x79 their own arm that reads a third byte c and computes ((b*256)+c)/10 − 40. I also need to update the comment about short replies so it covers c as well.

I am leaving 0x3C/0x3D alone, since their layout really does start at a. A short reply still decodes without throwing because c falls back to 0, though the value will be off. I only report sensor 1; the other sensors in the mask are ignored for now. A test should pin the five-byte 0x78 reply to 630.0.